Output names built for DMS measurement block items come out wrong: the port's hardware path and the item name are joined by, and split internally with, the literal text "Dms_ParentChildSeparator" instead of a real separator. Names should read as a clean parent-child hierarchy.

The code builds the name from the port's hardware path via Register.Port.GetStringHierarchy, restricted to ConfigurationView.Hardware. It then appends CommunicationInterfaceMappableItem.Name. In both places it passes the string "Dms_ParentChildSeparator" as the separator. That looks like a key name rather than separator text. Nothing here resolves it, so the key itself ends up between every level of the path and again before the item name. The fix is to use the separator the rest of the class already relies on, the HIERARCHY_SEPARATOR constant. Resolving the key through a translation lookup would make the joiner vary by language, which is wrong for a structural name.

HIERARCHY_SEPARATOR has to be reachable from this adapter. It is probably defined in this class or a base class, but I still need to check that and confirm its value. The GetStringHierarchy call and the trailing concatenation must use the same separator, or the path and the item part will disagree. A test should check that the produced name is the hardware path joined by that separator, followed by the separator and the item name. It should also check that the key text never appears in the output.